In the change compute type list, the "in use" label sometimes shows on options that are not the current compute type. Clicking an option's radio button can also select the wrong row. Only the current option should show "in use", and clicking should select the clicked option.

The view for each row in ComputeTypeList is probably a reused cell. The code sets InUseLabel only on the branch for the current compute type and never hides it on the other branch. So a recycled view that once showed "in use" keeps showing it on a row that is not current. The Activated handler on ComputeTypeOption also captures `row` from the call that set it up. A reused view then calls SelectRow with an old index. The handler is also added again on every pass, so older handlers that captured other rows may still fire.

To fix both, I hide InUseLabel in the else branch, and I work out the row when the click happens with ComputeTypeList.RowForView(item) rather than the captured value. The running mode list has the same pattern, so it gets the same fix. A test should scroll or reload so views are reused, then check that only the current row shows "in use" and that clicking a radio button selects that button's own row.